When the saved interface is PS/2 (Sys_rInterface 2), the PS/2 entry in the communication list is added before the machine type lists its own entries. That order can leave the list and the selection wrong. A saved PS/2 link should come back selected, with the list built the way the saved machine type (Run_LineMode) defines it.

Today the loader checks whether Sys_rInterface is at or past cmb_Communication's item count. If it is, it adds "Keyboard(PS2)" by hand and then sets SelectedIndex. The machine type is applied afterwards, and by the current comment it clears that entry for "New" and turns it into USB-HID where PS/2 is not offered. So the PS/2 entry exists before the code that owns the list has decided whether it belongs there. Probably that leaves a stray or duplicate entry, or a selection that a later rebuild throws away.

I would rather have the machine type decide than teach its handler about a hand-added entry. In the same branch I set tscb_MachineType.Text from Run_LineMode first, so its handler builds the list. Then I check the count again and add "Keyboard(PS2)" only if the index is still out of range, so the SelectedIndex assignment cannot fail. Whether a line without PS/2 really ends on USB-HID then depends on the machine type's later handling, which I still need to look at. A test should load a saved PS/2 interface with a line that offers PS/2 and expect exactly one PS/2 entry, selected. It should load the same setting with a line that has no PS/2 and expect USB-HID.